Several HUD handlers and card classes keep one-use local variables that only forward a value to the next call or return. Examples are a loaded prefab, a chest level and a cached application instance. This adds noise when reading the code. Inline them so each method reads directly, with no change in behaviour.

In QuestHUDManager, the first-time missions tutorial path loads "Tutorial/pnlMissionsTutorial" into missionsTutorialPrefab. It then passes that straight to Instantiate under hudManager.tutorialContainer. The same pattern appears elsewhere: a pet tutorial prefab, unlocked pet cards, a pet chest level, the evolve FX path, and MVCApplication.instance cached in CanBePicked. Each temporary is read exactly once, immediately. I fold each into its single use site rather than extracting shared helpers, because the loads differ in type and path and a helper would add indirection for no gain.

Evaluation order within each call stays the same except in PetHUDHandler, where the popup receiver and the earlier arguments are now evaluated before GetUnlockedPetCard and GetPetChestLevel run; the conditions are untouched: IslandNumber >= 1, >= requiredIsland, >= requiredPetLevel. The existing throw in PetCard when Find returns null is neither fixed nor affected. In PetListItem I drop the local app and rely on the inherited app member. I still need to confirm it resolves to the same instance. Tests should show the tutorials still spawn under tutorialContainer and CanBePicked results are unchanged.